The scripted character capsule goes straight through walls and floors. Its Move call just shifts the transform and always reports no collision. So a path-following walker driving it can cut through obstacles, and it never learns that it is grounded or blocked. Moves should stop at other objects' colliders and report which side was hit (sides, below, above), as Unity's CharacterController does.

Today, CustomCharacterController.Move ignores motion whose magnitude is below minMoveDistance. Otherwise it adds the motion to transform.position and returns CollisionFlags.None. Nothing is ever queried, so the walker on top of it cannot get Below or Sides flags. I'll resolve the move one axis at a time rather than sweeping the full vector once. That keeps the flag mapping simple: x and z report Sides, and y reports Below or Above depending on the sign of motion.y. It also lets the body keep moving along one axis when the other is blocked. For each non-zero component I sphere-cast from the foot sphere's centre, transform.position plus up times radius, with the capsule radius. The cast uses all layers and ignores triggers, and writes into a static hit buffer so nothing is allocated. I skip hits on the object's own collider, take the nearest remaining hit distance, and move that fraction of the step. A zero component is skipped, which also avoids dividing by zero.

The limits are real. Only the foot sphere is cast, and skinWidth is not used, so the capsule can stop flush against a collider. The 16-hit buffer could drop a nearer hit when there is heavy overlap. The fall step is documented as moving like Move, so it probably gets collision too, but that needs a check. The test should walk a character around a wall on a floor collider and assert that it never crosses the wall band and stays at y near 0. It should also check that Below is set, and that a long move left into the wall returns Sides and stops near the wall face.